The comments in the npm dependency resolver describe statuses that no longer exist. They mention ResolverFailed, FailedRuntimeError, LernaNotInstalled, MissingPrerequisite, PartialResult, Ok and FileDependencies. The code itself only uses the DependencyResolverStatus values FailedToResolve, FullResults, PartialResults, ShouldNotBeResolved and the like. Anyone reading them gets the wrong idea about what triggers the partial-results fallback and what status a run ends with. The Gradle, Composer and legacy NuGet resolvers have the same problem. The comments should name the real statuses so they match the code. Resolver behaviour stays exactly as it is.

The npm resolver runs TryResolveDependencies once. If partial results are enabled and a fallback service exists, it retries only when the status equals DependencyResolverStatus.FailedToResolve. A fallback run that ends in FullResults is downgraded to PartialResults, and any other status is passed through. The new-tree path follows the same rule through _dependencyResolutionService, and that service's status is reset to FullResults at the start of each attempt. The logic is consistent. The comments around it are the problem, because they describe a different status vocabulary.

Two comments are actively misleading. The one above shouldAttemptFallback says "ResolverFailed and FailedRuntimeError" trigger a retry, but the code tests a single value, FailedToResolve. The one in the try block says unexpected exceptions map to ResolverFailed. The code only ever compares against FailedToResolve, so that is the status that makes a run eligible for the fallback. The rest are stale names for the same ideas. "Ok" means FullResults, "PartialResult" means PartialResults, and "FileDependencies" is the comment on a branch that returns ShouldNotBeResolved. The status list after "Statuses such as" also needs the current names. I expect those to be LernaNotAvailable and PrerequisiteFailed, but I'll check that they exist in the enum before writing them down.

I am not touching the code. The checks, assignments and returns already say what they should. I could wrap the "FullResults becomes PartialResults" ternary in a helper shared by the flat and new-tree paths. That would be a behavioural refactor mixed into a documentation fix, and the two paths set the status through different mechanisms: a result property versus the service setter. So I'm keeping this to comment wording only. I'll also keep the worked example in the count comparison, 40 listed against 37 resolved, because it still illustrates the rule. It just needs to say PartialResults rather than PartialResult.

A few edge cases are worth getting right in the wording. The fallback passes any non-FullResults status through unchanged, so a fallback that itself fails stays failed. The comment should say that, not imply every fallback run ends up partial. The reset to FullResults before each new-tree attempt is what stops a first-run FailedToResolve from carrying into the retry, and the comment should name that value. On the count check, the comparison is strictly greater-than, so equal counts stay FullResults.

The same drift shows up in sibling resolvers, and I want them consistent in one pass. In Gradle, the comments mention GeneralError, GradleNotFound and PartialFallBack, while the code uses FailedToResolve, GradleNotAvailable and PartialResults. In Composer, they mention Success, PartialSuccess, Unknown and PackageManagerNotInstalled instead of FullResults, PartialResults, ShouldNotBeResolved and ComposerNotAvailable. In the legacy NuGet resolver, they mention UnexpectedError and PartialTreeResolved instead of FailedToResolve and PartialResults. Other resolvers probably need the same sweep, so I'll search for the old names across the project.

Nothing executable changes, so existing tests should pass as they are. If coverage is thin, a test should pin down the documented rules. Only FailedToResolve triggers the npm fallback. A fallback run returning FullResults is reported as PartialResults, and a failing fallback keeps its status. A resolved list shorter than the listed tree gives PartialResults. A skipped file returns ShouldNotBeResolved.